Two small readability problems need tidying. The property getter for the reflection clip path builds its result in a needless temporary variable. In SelectCastingScenes, the timestamp used to time the method is named `trace`, which reads like a tracing object rather than a start time. The goal is clearer code with identical behavior.

The getter declares a local string, assigns ProjectFolder plus "Clips\\reflection.wmv" to it, then returns it. The local adds nothing, so I can return the concatenation directly and get the same string. In SelectCastingScenes, a DateTime captured from DateTime.Now at entry is named `trace`. At the end it is subtracted from DateTime.Now and written through System.Diagnostics.Trace.WriteLine. The name clashes in meaning with the Trace class on that same line, so `start` says what it holds: the moment timing began.

This is purely cosmetic. The path, the elapsed-time calculation and the "SelectCastingScenes time: " message text all stay the same. The variable is local to the method, so the rename touches only its declaration and its one use in the trace line. No new test is needed. Any check that the reflection clip path ends with "Clips\\reflection.wmv" under ProjectFolder would still hold.